When the human campaign's level 24 is won, the outro should show Atara and the steam hero speaking in dialog clouds and then go on to the HumanFinishComix scene, with no exceptions. Today nothing checks this. A broken final outro would stall players at the very end of the campaign, so it needs an automated check.

I want a test that plays level 24 of Campaign.HumanCampaign, runs past the intro (whose end leaves cinematic mode), and kills the computer's main building to trigger the outro. The outro's dialogs pause the game and time out in real time, so advancing engine time alone probably won't move them. I'll loop in 0.1-second engine steps with a short real sleep each time, capping the loop at a fixed count so a hang fails the test instead of stalling it. The loop stops once the loaded level is HumanFinishComix. On each step I'll record the face texture name of every active DialogCloudCinematic.

The test should pin down three things: the final scene is reached, the set of speaker faces is exactly atara-monster-icon300 and steamhero-monster-icon300 with nulls ignored and names sorted, and the log contains no "Exception". Outro walks need the hero to reach meeting-point nodes. For level24, MeetingPoint, MeetingPoint1 and MeetingPoint2 need mapping to the last waypoint in the host's node table, which has to change along with this test.